The filter-bar cell type class is cluttered with explicit casts that the compiler would apply on its own: object boxing on returns and event raises, interface and base-class casts, casts on null assignments, IFormatProvider casts around CultureInfo.InvariantCulture, and double/float casts in zoom comparisons and image scaling. They make the painting, serialization and editor code harder to read and review. Please clean these up so the code reads naturally. Runtime behaviour, serialized XML and binary output, and bitmap caching across zoom changes must stay exactly as they are.

The class is full of casts that restate conversions C# already does implicitly. IsReservedLocation returns (object)this, GetEditorControl passes (IReuseEditorControl)this, the editor getter returns (Control)this.filterBarEditor, event raises pass (object)this, and a number of fields get reset to a typed null such as (FilterBarEditor)null, (Image)null, (StringFormat)null or (Font)null. Serialize wraps every CultureInfo.InvariantCulture in an IFormatProvider cast and boxes m_contextMenuType to Enum. GetObjectData boxes to object before several of its AddValue calls. The zoom checks cast both sides to double. None of this changes meaning, but it hides what the code is doing and makes real conversions harder to spot.

The work is purely syntactic. For each cast I need to confirm it really is redundant, which means the same overload and the same numeric semantics without it. Reference upcasts, interface conversions, boxing to object and null literals are straightforward. The overload-sensitive spots deserve more care. ToString(CultureInfo.InvariantCulture) on the flag fields and m_interval still binds to the IFormatProvider overload because CultureInfo is not a string. In GetObjectData, SerializationInfo.AddValue has typed overloads for primitives but none for an enum, Color, string or the format-info types, so those probably still land on AddValue(string, object). Serializer.SerializeEnum and BaseCellType.GetReusableEditorControl belong to the project, so I still need to check that neither has an extra overload that the removed cast was steering away from.

The numeric casts are where a careless edit could shift behaviour. m_prevZoomFactor is assigned straight from the float zoomFactor, so it is probably a float. Comparing it against (double)zoomFactor without its own cast still widens it to double, and float-to-double widening is exact, so the inequality gives the same result. I am leaving the remaining (double) on zoomFactor and on the zoomFactor != 1.0 check alone, because they are harmless and keep the comparisons visibly in double. In the date-picker scaling, (float)size / 16f and (float)rectangle.Width / 16f become size / 16f and rectangle.Width / 16f. An int divided by a float literal is already float division, so the scale factor passed to DPIUtils.GetBitmap does not change. Dropping the (Image) cast on that call's result is only valid if GetBitmap returns Image or a subclass, which I should confirm.

I am deliberately not taking the cleanup further. Unifying the duplicated bitmap-loading blocks in the image getter and in PaintCell, or fixing the apparent inconsistency where the image getter replaces m_datePickerButtonImageFull without disposing the old bitmap while PaintCell does dispose it, would change behaviour. Those belong in a separate change where they can be tested on their own terms. The explanatory comments about bitmap reuse and the size / 16 scaling stay as they are, because they still describe the code accurately.

Edge cases are mostly about making sure nothing moves. The first paint with a null cached image, a paint after a zoom change, and a paint at an unchanged zoom should all take the same branches as before. The null resets in Dispose, StopEditing and CancelEditing still clear the same fields. The GetActiveFilterItem path that returns a non-cloneable item still hands back the same reference.

A test should pin down the serialization output. The XML from Serialize should match element for element, including the invariant-culture text for the booleans and the interval, and a binary serialization round trip through GetObjectData and the deserialization constructor should restore the same values. A second test should paint at zoom 1, paint again at the same zoom to confirm the cached bitmap instance is reused, then paint at a different zoom to confirm it is rebuilt.